The service layer refers to the same request mode under several spellings. Depending on the file, the asynchronous member of MdmRequestSyncAsyncType is written Asynchronous, ASYNC or Asynchronus. The get/set/action verbs have the same problem: SET_ONLY, SET, action and ACTION. This makes the code hard to read and easy to break. Each concept should have one consistent name across the business-logic services so the code builds against the shared contracts. Imports of namespaces that are no longer used should be cleaned up too.

In this service class, the connect/disconnect, TFC connect/disconnect, key transfer and config device entry points each branch on syncAsync == MdmRequestSyncAsyncType.Asynchronous. In the async branch, the work starts without being awaited and the caller gets back only the RequestId, with the result details left unset. Sibling code compares the same field against ASYNC, and the tariff service compares it against Asynchronus. That only works while the enum carries all of those names, and it invites typos. The shared enum is probably being settled on a single Async member. If so, every comparison here has to follow, or the file stops compiling.

I am renaming the members rather than keeping duplicate aliases on the enum. Aliases would leave two names for one value and keep the inconsistency alive. The comparisons remain plain equality checks, so behaviour does not change. An Async request still takes the fire-and-forget path, and anything else falls through to the synchronous branch. Separately, the using for Solrifen.Core.Services is probably stale, because BasicServices is referenced under DALRETEC.Atomic.Core.Services elsewhere. I am dropping that using, but the build needs to confirm nothing here still depends on it.

Other callers need the same treatment: the onDemand config and connect/disconnect classes, the tariff service, image transfer, and the TFC schedule phases. Their GetSetAction values become Set and Action, and ConnectDisconnect.CONNECT becomes Connect. A test should check that an input marked Async returns only a RequestId, with the details unset. It should also check that a synchronous input still goes through the awaited path and fills in the result details.